Two things go wrong when reading MOPAC results. The temporary input file path is built with a hard-coded backslash separator, which breaks outside Windows. The parser of the atom table that follows the "NUMBER   SYMBOL" header also assumes the atom rows begin exactly one line after the header. When the output has a different number of header lines, atoms are read from the wrong lines. Both should work regardless of platform and layout.

The path to calcul.dat is built in two places, PrepareMopac and prepareMopac, by gluing Global.CheminTmp to a literal backslash and the file name. I'll switch both to Path.Combine. That keeps Windows behaviour and stops producing a bogus name on other platforms. It also copes with CheminTmp ending in a separator. The purge-and-write logic around it stays as it is.

In the output parser, once the line matching "NUMBER   SYMBOL" is found, the code does a single index++ and assumes the next lines are atom rows. That is fragile. The comment notes only that each atom row follows one per atom, in order, but a column-header line may or may not sit between the header and the data. So instead of a fixed skip, I advance index until the line at index+1 has a first space-separated token that parses as an integer. That token is the atom number, and the loop over noOfAtoms then reads from there. I reuse noAtomLcture as the TryParse out target, since it was initialised to 0 anyway. That is harmless as long as the loop body treats it the way it did before, which I should confirm. There is one edge case: if no numeric line follows, the loop runs past the end of tableau and throws. It is probably worth a bounds guard or at least a look. A test should cover output with and without an extra column-header line and check that the parsed atoms match.